The structure toolbox panel switcher in the FE mesh settings view no longer lines up with the rest of the preprocessor. The panel kinds it refers to have been renamed elsewhere, and its unqualified reference to the shared view-model base class now points to the wrong namespace, so the view fails to build. I want the view to build again and keep behaving exactly as it does now. It should open on the view-settings panel, let the four toggle buttons switch panels like a radio group, and refresh a panel's view model when that panel is shown.

Today the view sets `Scene.ToolboxPanel` in its constructor and calls `SetPanel` with the first panel kind, which makes the structure toolbox the default. Each of the four toggle buttons has a `Checked` handler that stores its panel kind on `Scene` and calls `SetPanel`. Each also has an `Unchecked` handler that turns the button back on if the scene still says that panel is active. That keeps the buttons working as a radio group that can never end up empty. `SetPanel` clears all four toggles, switches on the panel kind, makes the matching child view visible, and checks its button. For the selection, labels/signal and visible-domain panels it also casts the child's `DataContext` to the view-model base and calls `UpdateAllProperties`. `updatingPanelInProcess` guards against the handlers firing while `SetPanel` itself flips the toggles.

The need comes from a project-wide rename. The `StructureToolboxPanel` members this file uses have become ViewSettings, Selections, LabelsSignal and VisibleDomain. Enums such as `SpaceType`, `GmObjectType`, `SceneControlMode` and `EntityDataTypes` have been renamed in the same sweep. There is a second, separate problem. Inside `AtenaStudio.Preprocessor.UserInterface`, the partial name `ViewModel.ViewModelBase` is resolved against `AtenaStudio.Preprocessor.ViewModel` before it ever reaches `AtenaStudio.ViewModel`. The base class probably lives in the latter, so the cast has to be fully qualified as `AtenaStudio.ViewModel.ViewModelBase`.

One option would be to keep the old enum names as aliases with the same values. Then `SetPanel` would have duplicate case labels for the same constant, which does not compile, and the codebase would carry two vocabularies. So I'll update every use to the new names: the constructor default, the four `Checked` handlers, the four `Unchecked` guards and the four switch cases. The toggle button field names (`toggleButtonStructureToolbox`, `toggleButtonViewDomain` and so on) come from the markup. Renaming them would drag the XAML into a change that only needs to track the enum, so they stay. I'll also fully qualify the name as `AtenaStudio.ViewModel.ViewModelBase` rather than add a `using` for `AtenaStudio.ViewModel`, because that import could clash with `AtenaStudio.Preprocessor.ViewModel` in this namespace.

On edge cases, the pairing between each button and its enum value has to stay exact. If the `Unchecked` guard compares against a different value than the `Checked` handler sets, the radio behaviour silently breaks: the button could be cleared and leave no panel selected. The `as` cast followed by a call still throws if a child's `DataContext` is not a view-model base. That is existing behaviour, and this change keeps it as is rather than hiding it. The view-settings case still does not refresh a view model, as before.

Other things need a look. Anything else that reads or writes `Scene.ToolboxPanel` has to use the new names too. If the chosen panel is ever persisted by name, for example in user settings, an old stored value would no longer parse. That probably needs a check, and a fallback to the view-settings panel if it fails.

A test should check three things. The view opens with `Scene.ToolboxPanel` set to the view-settings panel and only that toggle checked. Checking each toggle sets the matching enum value and makes exactly one child view visible. Unchecking the active toggle leaves it checked. For the three panels with a refresh step, the panel's view model should be refreshed when it is shown.